The order screen in the sales app has three faults. In the "Client_AddSaleOrder_Ex" flow, removing a product takes it out of the wrong list, so the cart never shrinks. If an order is submitted with no customer or no products, the user sees the error alert but the screen stays busy and cannot be used. After a successful client-side order, the "MakeOrder" notification carries the cleared customer and table values, not the real ones. The cart, the busy state and the notification should all behave correctly in every order flow.

The delete command checks CommandFrom with an exact Equals against "Client_AddSaleOrder". The quantity commands use Contains. Because of that, the "_Ex" variant falls into the other branch, which removes the item from Products rather than CartProducts. I'm switching to Contains so both client variants take the cart branch, which matches the quantity commands. Totals are then recomputed from whatever is left in CartProducts, so an emptied cart shows zero. Other CommandFrom values still need a look to make sure none of them contain "Client_AddSaleOrder" by accident.

In the save command, the two early exits ("Chưa chọn khách hàng" and "Chưa chọn mặt hàng") return after showing the alert but never clear IsBusy. That leaves the view busy, and probably blocks any retry. I'm setting IsBusy to false right before each return. The simplest option is to mirror whatever the success path does rather than restructure the method with try/finally. Still, I should check whether other early returns further down have the same gap.

The notification bug is about ordering. When the order is not finished, the form is reset first: Customer.Id goes to default(Guid), and Table and the customer name are probably cleared too. Only after that is the AzureMakeOrderMessage built from Customer.Id, Table.Id and Customer.Name, so it carries empty values. I could move the message construction above the reset. Instead I'm capturing the id, table id and name into locals before the reset, which keeps the reset block and the send in their current places.

Tests should pin down three things. Deleting in the "_Ex" flow should shrink CartProducts and leave Products alone. Each validation failure should leave IsBusy false. The sent message should carry the original customer id, table id and name.